In the UnitAI follower-sorting loop, the variables have misleading names. One is called maxViewDist and one is called high, yet the loop picks the follower with the smallest ViewDistance. The names should say what the code really does, so readers don't misread the ordering. Behaviour must stay exactly as it is.

The loop runs while followers is not empty. Each pass scans every follower and keeps the one whose ViewDistance is less than or equal to the current best. It then removes that unit from followers and appends it to runningList. The best value starts at Mathf.Infinity, and the test is <=, so the code finds a minimum, and ties go to the last unit scanned. The comment already says runningList ends sorted by ascending ViewDistance. Yet the unit is stored in maxViewDist and the value in high, both of which suggest a maximum. I'll rename them to minViewUnit and lowestViewDist.

This is a rename only. The comparison, the infinity start, the null check and the remove/add steps all stay the same, so the order and the tie-breaking do not change. The other files get the same kind of naming cleanup, such as convertCoroutine becoming upgradeCoroutine. A test could check that mixed ViewDistance values come out in ascending order, and that equal values follow the last-scanned-wins rule.